The fame bonus display class in the result screen is hard to read. Every loop over `fameBonusDisps` first copies the field into a throwaway local called `array` and then iterates that local. The list of four Arthur types is also held in a variable named `array`. The repeated generic name says nothing about what each collection holds, and the extra copies add noise when anyone reads or reviews these methods. I'd like the class tidied so each loop reads plainly and each variable name says what it contains. Behaviour must stay exactly the same.

Right now `IsInitialized`, the initialization routine, `SkipNextNewCard`, `IsNewPlayingNewEffect`, the force-end routine and `PlayBonusEffectCoroutine` all share one shape. Each assigns `fameBonusDisps` to a local `FameBonusSingleDisp[] array` and runs a foreach over that local. The method that builds the bonus infos declares its own `ARTHUR_TYPE[] array` with four entries: MERCENARY, MILLIONAIRE, THIEF and SINGER. It loops over that to look up a member for each type. So the name `array` means two unrelated things in one class, and in most places it adds nothing over the field it copies.

For the display loops I'll drop the local and iterate `fameBonusDisps` directly. A foreach over an array evaluates the collection expression once, at the start, so this gives the same iteration the local copy did. The one spot to think about is `PlayBonusEffectCoroutine`. That loop spans yields while it waits on `disp.IsPlayingEffect`, so if anything reassigned `fameBonusDisps` mid-coroutine, one might worry the new form behaves differently. It doesn't: the foreach still holds the array it captured at entry, just as the local copy did. Neither form sees element writes differently either, because both refer to the same array object.

For the Arthur type list, removing the local isn't the right move. The list is a real data definition, and the comment above it explains the fixed order and how disp i pairs with `bonusInfos[i]`. It stays a local but gets the name `arthurTypes`. That puts the meaning next to the comment and keeps the lambda's capture of `arthur_type` unchanged. The count, the order of the four types and the comment stay exactly as they are. I'm not introducing a shared helper for "for each disp do X". The loops differ in how they exit early (returning true or false, or breaking after `SkipNextNewCard` succeeds), and one of them yields. A helper would hide those differences for little gain.

Nothing outside this file needs to change. Only method-local names are touched, and no signatures or fields. Serialized fields like `fameBonusDisps` keep their names, so any inspector wiring in Unity should be unaffected. Still, I'll confirm nothing else in the project relies on this class in a way the edit could touch.

Since this is meant to be a pure rename and simplification, tests should pin down behaviour, not structure. `IsInitialized` should return false while any disp is uninitialized and true once all are. `SkipNextNewCard` should act on the first disp that accepts the skip. `IsNewPlayingNewEffect` should report true if any disp is playing its new effect. The effect coroutine should still play disps one after another, in order. The bonus info list should keep its four entries in the same type order, so that disp i still gets the matching info.